The daily reward panel's time math is hard to follow. Several methods store "now minus the last reward time" in a variable called timeLeft, but that value is the time elapsed since the last reward, not time remaining. The shown-on-main check uses a similarly confusing name. Worse, the streak reset in SetupRewards compares against a literal -24 instead of the panel's configured day length, so changing hoursInDay would leave the reset threshold out of step. Please make the names say what the values mean and tie that reset to the configured day length, so the logic can be read and tuned safely.

Most places in DailyRewardPanel that look at timing do the same thing. It subtracts lastRewardTime from DateTime.Now and stores the result as timeLeft. Then it computes hoursRemaining as hoursInDay minus that span's TotalHours. The name is backwards: the span grows as time passes, so it is the time since the reward. Only hoursRemaining is actually "left." IsRewardAvailable repeats the pattern for shownOnMainToday with shownTimeLeft and the misspelled hoursRemainingsShown, where the value is really the hours until the panel may be shown on the main screen again, measured against a 10-hour window. CheckIfEarnedDailyReward logs and compares timeLeft.TotalHours directly, which makes its comparisons read as the opposite of what they do.

The one real inconsistency is in SetupRewards. The streak counter is reset to zero when hoursRemaining is below -24. Since hoursRemaining is hoursInDay minus elapsed hours, that condition depends on both the configured hoursInDay and a fixed 24. The intent is "a full extra day has passed since the reward became claimable." Expressed against the field, that is hoursRemaining below -hoursInDay, meaning elapsed time exceeds twice the day length. With hoursInDay at 24 the behaviour is unchanged. With any other value, say a shortened day for testing, the reset now tracks the configured length instead of silently staying at a fixed 24-hour offset.

I am keeping this a rename plus that one threshold fix rather than restructuring the arithmetic. I could flip the calculations to work directly in elapsed hours, or pull the repeated subtraction into a helper. But the comparisons elsewhere, such as hoursRemaining > 0 in the label update and in IsRewardAvailable, already read correctly once the input is named honestly. Changing the shape would risk a sign or boundary mistake for no gain. So timeLeft becomes timeSinceReward everywhere. shownTimeLeft becomes timeSinceShown, and hoursRemainingsShown becomes hoursUntilShownAgain. The conditions keep their exact operators: > 0 for the availability checks, > 48f for the long-absence branch, and >= hoursInDay for the normal claim.

The edge cases are in the boundaries. In SetupRewards the reset uses strict less-than, so at exactly twice the day length the streak survives, and that stays the same. The debug log text "Check for DailyReward " is unchanged; only the variable feeding it is renamed. Nothing outside this class should reference these locals, since they are method-scoped, so no other file needs edits.

A test should pin the reset threshold to hoursInDay. With hoursInDay at 24, an elapsed time just under 48 hours should keep the streak, and just over 48 should reset it to zero. With a non-default hoursInDay, the reset point should move to twice that value. It is also worth checking that IsRewardAvailable still returns false inside the 10-hour shown window and true once both windows have passed.